The auto-placing grid lays cells wrongly in two cases. A cell that spans several rows and several columns only reserves its first column in the rows below, so later cells overlap it. A grid whose last row is exactly full gets an extra empty row. Both should lay out correctly.

Today, when a child has a row span, the placement loop reserves rows `row + 1` through `row + rs - 1`, but only at column `col`. The column span is handled only by `_IncrementPosition`, which covers the first row alone. So in the rows below, the other columns of a wide, tall cell stay free and get filled. The fix is to reserve every column of the span in each lower row, using `Grid.GetColumnSpan(c)`. The first row is still handled by the advance. I keep the comment in step with this.

The second issue is at the end of the loop, where `maxRow = row`. After a row fills exactly, `row` has already moved on and `col` is back at 0. That counts an empty trailing row. I only step back to `row - 1` when `col == 0`, `row > 0`, and nothing in `occupied` lies in that row. If a row span reaches into the next row, that row must still count. The `row > 0` check keeps an empty grid at row 0.

Tests should cover three cases. A 2×2-spanning cell followed by more cells must not overlap it. Exactly filling the columns must give no extra row definition. A row span that reaches past the last filled row must keep that row.